TRDSConnection has no storage for the state its other code relies on: server name, computer name, the app-server flag, the dataspace, the app-server object, the query dispatch ID and the internet timeout. The class needs to hold this state so RDS connections build and behave as designed.

TRDSConnection is a partial class. This part already carries logic, such as the helper that closes an open connection only at design time so setters can change settings. The class declares nothing to hold its state, though. The other parts probably read and write FServerName, FComputerName, FIsAppServer, FDataSpace, FAppServer, FQueryDispID and FInternetTimeout, so I still need to check each use and confirm the types. I plan to add them as internal fields with the usual F prefix, the same way the sibling TMasterDataLink gets its FDataSet and FFieldNames. Internal lets every part of the partial class and the rest of the assembly reach them without making them public. FAppServer stays System.Object, since it appears to be a late-bound server that is probably paired with the Int32 dispatch ID. FDataSpace is typed as IDataspace.

ConnectionFactory also needs a public static field of its own type. MasterDataLinkFactory gets one in the same way. The name oz is unclear, so I will find its readers before deciding how it is initialised.

A test should confirm the unit compiles. It should check the defaults (null names, false, null, zero). It should also check that each setter round-trips its value, and that at design time a setter closes an open connection while at run time it leaves the connection open.